The command status names used by the logic runtime host have been renamed. The workspace still maps the old names when it turns a command outcome into a device command result, so it no longer lines up with what the host reports. Each outcome should again reach the right answer or operator message.

The switch on outcome.Status currently maps `Completed` to `DeviceCommandResult.Answered(outcome.Answer)`, `NotAvailable` to the "Runtime_NotRunningNoCommand" text, `Stopped` to "Command_RefusedStopped" and `Cancelled` to "Command_Cancelled". Anything else falls to the default arm, which uses the cause or "Command_NotCarriedOut". The host now produces `Issued`, `RuntimeUnavailable`, `Failed`, `Refused` and `Cancelled`. So `Issued` takes the answer arm and `RuntimeUnavailable` takes the not-running message. `Failed` and the read-only `Refused` keep going to the default arm and carry their cause.

The awkward case is `Stopped`. I need to check whether the host still reports a stopped refusal on its own status. If it does not, a second `RuntimeUnavailable` arm in the same switch is unreachable, and the compiler probably rejects it. "Command_RefusedStopped" would then have no source, and that needs a decision rather than a silent pile-up of arms. Tests should cover four things. `Issued` returns the answer. `RuntimeUnavailable` returns the not-running text. `Cancelled` returns the cancelled text. `Failed` and `Refused` with a cause return that cause.